After login, two G404 requests go out back to back, one tagged for G303WinObj and one for G305WinObj. Their bodies are wrong, because each is built from whatever msgG404 already holds. The second even wraps the first. Each request should carry only the current trade user code.

Right now the body of each G404 request is the previous value of msgG404, passed back into DataParse.getBusinessHead. The first call wraps whatever msgG404 held earlier in this block. It probably held the tradeUserCode body, but that still needs a look. The second call then wraps the already-headed first message a second time. So the request registered under G305WinObj in CommonData.MsgUniqueMap carries a nested header and a stale unique id inside its body. The server probably cannot parse it or map it to the right field.

The fix is to build each body from scratch as "tradeUserCode=" plus CommonData.tradeUserCode, and keep the same G404 code, the true flag and a fresh uniqueId for each. I am not adding a separate variable for the body. An explicit literal at each call keeps the two sends independent and makes plain what goes over the wire. A test should capture what CommonData.asyncs.Send receives. It should check that both messages are identical apart from the unique id, and that neither holds a header inside another.